When Syd lands on the dragon after a bread-powered dash, the kill aura turns off but her smash box stays enabled. That leaves a live hit collider on her after the dash has ended. Landing should switch off both the aura and the smash box, so the dash's damage stops when the dash does.

In AuraScript, AuraOff disables the aura's own `_collider` but then sets `charSmashBoxCollider.enabled = true`. So every time the aura is put off, on landing or anywhere else, the character's smash box comes back on. That looks like a flipped boolean rather than a deliberate choice. Putting the aura off should put the smash box off with it. The fix is to set it to false in AuraOff, not to add a separate disable on the landing path, because AuraOff is the one place that undoes the aura's state. I still need to check other callers of AuraOff, including instant ones, for any that counted on the smash box being re-enabled.

The test should cover the whole sequence. It lands on Dragon 1-1, picks up BREAD_LIGHT, holds Jump, presses Special A, and checks that `aura.auraOn` and the smash box are both on during the dash. Then it releases Jump, runs a few seconds, and checks that runState is ONDRAGON and the smash box is disabled. The test reads the private `charSmashBoxCollider` field through FightKit.Get.